The field in this settings class that caches the exclusive exceptions for the current key is called `_GlobalIgnoreKeys`. The name suggests a global list of ignored keys, but it holds exceptions that belong to this one key. I want it renamed to match what it stores, so readers don't misread `IsExcepted`. Behaviour must stay exactly as it is.

`IsExcepted` loads the field from `GetExclusiveExceptions(_Key)` on first use and keeps it for the life of the instance. It then compares each entry to `Item.Key` with an ordinal comparison and returns true on a match. The data is per-instance and scoped to `_Key`. It is neither global nor an ignore list. The misleading name is the whole problem. I am renaming it to `_ExclusiveExceptions` so it mirrors the method that fills it. I prefer this to adding a comment, because a comment would leave the wrong name at every use.

Only the declaration, the null check with its assignment, and the loop touch the field. The lazy null check, the caching, and the ordinal comparison stay as they are. Because the field is private, nothing outside the class should break. I'll still search the project for any leftover references to the old name. This fits the other naming cleanups going on across the project. No new test is needed. A test of `IsExcepted` (true for a listed key, false for an unlisted one or one differing only in case) should pass.